When a toolbar button's handler on a screen throws an exception it doesn't catch itself, nothing presents it to the user as the program's normal error message. It should show the usual "Ocorreu um erro ao executar a operação." message with the exception's text, so failures aren't silent or raw.

Right now `Program.Application_Error` has an empty body and `Main` never subscribes it to `Application.ThreadException`. So an exception that escapes a UI handler isn't routed through the program's error presentation. The project already has `Tratamento.ExecuteWithTryCath`, which probably catches an exception and shows the standard error box. Rather than write a second formatter, I'll have the handler rethrow `e.Exception` inside that wrapper so the user sees the same message as elsewhere. Then I'll hook the handler in `Main` right after the visual-style setup, before any form runs. Both parameters default to null, so I'll guard against a null `e` or a null `Exception`.

The test calls `Application_Error` directly with a `ThreadExceptionEventArgs` wrapping an `InvalidOperationException("falhou")`. Under the `Caixas` capture, it asserts that a message box text starts with "Ocorreu um erro ao executar a operação." and contains "falhou". That text is probably what `Tratamento` produces, which still needs a check.